The construction-design example host cannot open the door-leaf configurator. Its settings setup fills in the order data from the order file, but it never loads the list of door-leaf configurator suppliers. As a result, nothing the configurator dialog reads about suppliers is ever populated. The host should read the configured suppliers from a settings file next to the executable, one section per supplier. Only suppliers that actually have a token should count as available. That lets the example menu exercise the configurator against a real supplier entry instead of empty data.

Right now the setup routine reads order number, position, editor and status from the order file through Lesen and GetPrivateProfileInt, and then stops. Public50.gtTuerKonfiguratorInfo and Public50.giAnzTuerKonfigurator are never touched here. The new "Türkonfigurator" menu entry reads gtTuerKonfiguratorInfo[1].sLieferant, so without setup it probably hits an unset array or an empty supplier. The code comment calls this the front end's settings indexed by FLLG_IdxKonfigurator, and that index is 1-based. So I size the array lieferanten.Length + 1, leave slot 0 unused, and pre-increment the count before taking a slot.

I follow the same pattern as the order data. It is an ini file resolved against AppDomain.CurrentDomain.BaseDirectory, and I read it with the existing Lesen helper plus GetPrivateProfileInt for the flags. The supplier names NORVIVEX, TORVAVIK, DORMENIA and DPI are a fixed list of section names. A supplier counts only if its Token is non-empty, so the filled slots stay contiguous and giAnzTuerKonfigurator matches the number of real entries. bAktiv is set true for those. The three boolean options are true only when their integer value is exactly 1.

I call Utility.Initialize on the array so each element is a live object I can write through. That matters because I fetch an element into a local and set fields on it. This only works if TuerkonfiguratorDaten is a reference type, which I should double-check. I also need a using for Telbetra.Construction.Types.

Edge cases: if the ini file is missing, or every token is blank, the count is 0 and slot 1 keeps its initialized defaults, so the menu entry gets an empty producer name. A test should cover a file with tokens for only some suppliers and check that the count and the order of the filled slots match. It should also check that a value like 2 for PreiseBearbeiten reads as false.